Error notifications are identified inconsistently across the app. Some are keyed by a section id, some by a category, some by an ID constant. Notifications from the same source should replace one another instead of piling up, and a source should be able to clear its own notification by id. The user-interface error paths need to follow that same rule so their errors behave like the rest of the app.

In this view model, three catch blocks report failures through NotificationService.AddNotification, keyed by NotificationSectionId.Development. Those failures are navigating to source, synchronizing the selected element, and retrieving an object's XAML. Elsewhere, app activation uses NotificationIDs.AppError and the file system code uses NotificationCategories.FileSystem. The notification view model is gaining an int id on AddNotification, a ClearNotification(int) that removes the queued and current notification for that id, and id-based replacement. So every caller needs an id from one shared set, and I am consolidating the keys into NotificationIds. For these three miscellaneous development errors, NotificationIds.MiscError fits. They do not deserve separate ids, and sharing one means a new misc error replaces the previous one rather than stacking.

This file only swaps the key in each catch block. The messages and the NotificationStatus.Error status stay as they are. I still need to confirm that NotificationIds defines MiscError as an int and that NotificationService here is the same notification view model. Any other users of NotificationSectionId should be migrated or removed. A test should pin down that two consecutive MiscError notifications leave only the latest one shown or queued, and that ClearNotification(MiscError) moves the next queued notification into view.